The RIPS code calls helpers named MapConsultaAsync and BuildFevRipsPackageAsync, which no longer match the helper names it is meant to use. The file should call the current helpers so it stays consistent with the rest of the project and keeps building.

Right now the path that loads a consulta fetches the detail with GetDetalleRipsAsync, returns null when the detail is missing, and otherwise hands cita, detalle, consecutivo and dpCx to MapConsultaAsync. The FEV validation branch builds its package through BuildFevRipsPackageAsync and joins any invalid buildEstado into gate.EstadoValidar. I am renaming the calls to LoadConsultaAsync and BuildRipsAsync. LoadConsultaAsync probably takes an int consecutivo. Since consecutivo is not already an int here, I add an explicit cast rather than change the variable's type higher up in the method. That cast needs a check: if consecutivo can be null the cast would fail, and if it is out of int range the value would silently wrap, so I need to look at where it comes from.

Other code in the solution is moving the same way. For example, EngineFuncs.TieneErroresFuncionales(doc) becomes an instance call on the document. Any other callers of the old names still need a look. A test should confirm that a cita with a detail returns a mapped consulta with the right consecutivo, that a missing detail still returns null, and that an invalid build still reaches gate.EstadoValidar.